The loop that fills the offer summary columns in the product table uses a local list named `lstOfrow`. The name is a cryptic, Hungarian-style abbreviation and does not say what the list holds, which is all offers for one product. That makes the code harder to read and review. Give this variable a clear, descriptive name, in line with similar clean-ups of unclear local names elsewhere in the WinForms library. Behaviour must stay exactly the same. The ordered totals, offer counts, price ranges and the first three price/partner columns must be filled as they are now.

For each row of `_table`, the loop calls `matrix.Select` with the row's product ID. It stores the resulting `List<IOfferRow>` in `lstOfrow`. If the list is empty, it sets `colOrdered` and `colTotalOffer` to 0. Otherwise it sums `OrderQuantaty` into `ordered` and writes the count. It builds the range string from the first and last element's `Price` formatted "0.00". It also fills `colPrice1`..`colPrice3` and their partner columns from indices 0, 1 and 2. The name `lstOfrow` reads like "list of row" and hides that these are the offers matching one product, so I want a name that says what the list contains.

I'm choosing `productOffers`. It describes the content, not the type, and it fits the other renames going in alongside it (`mr` to `offer`, `write` to `written`). I considered a broader refactor, such as replacing the `j == 0/1/2` chain with a bounded loop over column arrays, or computing the sum with LINQ. I'm leaving those alone so the change stays a pure rename that anyone can verify by reading. The foreach variable `row` could be confused with `_table.Rows[i]`, but I'm keeping it as is to limit the scope.

Every use of the variable inside this block has to change together: the empty check, the foreach, the count, both index accesses in the range string, and the loop bound and all six indexed reads in the price loop. A missed one would simply fail to compile, so the compiler catches omissions. I should still check that no other local in the enclosing method is already named `productOffers`. Nothing about edge cases changes. An empty list still takes the zero branch, and lists with fewer than three offers still fill only the first columns. A test would check that, for a known matrix, the table's ordered, total, range and price/partner columns come out the same as before.